The drag-and-drop toolbar scripts use local names that mislead. Start() holds its tag lookups in obj and obj2, an XP cost sits in cashCost, the drop target is the misspelled DDdestintation, and a press flag is called justReleased. I want names that say what each holds, so the code reads correctly, with no change in behaviour.

In DragDropSurface.Start(), two FindWithTag lookups land in locals named obj and obj2. One is for "GameSettings", which yields gameSettings, and one is for "Toolbar", which yields the ToolbarScript. The generic names force a reader to look back at the tag strings. I rename them settingsObject and toolbarObject. The null checks, the GetComponent calls, and the calls to UpdateButtonString and InitiateTBLocs stay as they are.

The same cleanup belongs in the drop-item scripts. DropItem compares XPCost against currentXP through a variable named cashCost, so that becomes xpCost. Both drop scripts spell their target surface DDdestintation, which becomes destination. In DropItemGear, the flag justReleased is actually set on press, and Drop only runs when it is true. Its meaning is "pressed here", so I rename it pressedHere. These are local or private names, so nothing outside each file should depend on them. A test only needs to confirm that drop and slot behaviour is unchanged.